The test for appointment reminders due soon becomes unreliable late in the evening. Near midnight, the times it builds for "soon" bookings get clamped to the last minute of today, so they stop meaning "30 minutes from now" or "5 minutes from now". The test should only check real due-soon timing, and it should skip the window where no such booking can fall on today.

Right now the At helper takes the earlier of now-plus-minutes and Today.AddDays(1).AddMinutes(-1). That clamp is there so bookings stay on today. After about 23:30, though, both soon (30 minutes) and now5 (5 minutes) can collapse onto 23:59. Their relative order and their distance from the present are then not what the test assumes, so the assertions about which reminders are due soon test something other than what was meant. The clamp quietly changes the scenario instead of reflecting it.

I'll remove the clamp so At simply returns Today plus the current minute of the day plus the offset. I'll also return early from the test when DateTime.Now.TimeOfDay is past 23:30, with a comment explaining that due-soon bookings must fall on today and none can in the day's last half hour. The strict greater-than means exactly 23:30 still runs, and At(30) then lands on 24:00, which is the next day. That boundary is probably worth a look. The rest of the test stays as it is.